With the dot-buff transfer option on, every dot buff on this role is copied onto the target at the same overlap level. The copy is then deleted from the target again, while the original stays on this role. The buffs should actually move: they end up on the target and are gone from this role.

When _withDotBuff is set, the loop walks _role.getBuffs() and, for each matching entry, adds a buff to the target loaded from its prefab by key. Right after that it calls target.delBuff(field). So the buff that was just added is taken off the target, and this role keeps its own copy. The net effect is roughly nothing. The fix is to delete from this role instead, with _role.delBuff(field).

That change has a knock-on effect. The loop iterates the very Hashtable returned by getBuffs(), and deleting from it mid-enumeration would probably throw or skip entries. I'll enumerate a snapshot, new Hashtable(_role.getBuffs()), rather than gather keys into a separate list afterward. That keeps the single-pass shape and lets delBuff do whatever bookkeeping it does. Whether delBuff also removes effects tied to the buff still needs a look.

A test should give the role several dot buffs and a target with none. After the transfer, each buff should be on the target at the same overlap level, the role should have none of them, and nothing should throw during iteration.